Several queries in the terminal module pass parameters whose names differ in letter case from the placeholders in the SQL text. These are the price lookup's price type, the colour id on document rows, and the customer id on document headers. When the data layer matches parameter names case-sensitively, these values are not bound. Price lookups filtered by price type, saving document lines with a colour, and saving documents with or without a customer then fail or behave wrongly. Every parameter should bind to its placeholder so these operations work on a case-sensitive provider.

The code builds commands through the MySql.AddParameter helper and names each value as it goes. The price query runs twice: once near the top of the class and once after a query ending in "order by fiyatcinsi". In both places it optionally binds the price type as "fiyatCinsi" when fiyatCinsi is non-empty. The two document-row inserts bind the colour as "RenkId". The document header insert binds the customer as "Cariid" in both branches: the real d.Cari.Id when a customer is present, and DBNull.Value when it is not. The placeholders in the SQL are lowercase, as "order by fiyatcinsi" suggests, and the matching settings insert elsewhere uses "@kdvdahil" and "@dovizkodu". So these bindings probably never reach their placeholders on a provider that compares names case-sensitively. The command then fails with an undefined parameter, or the filter silently loses its value.

The cause is only a spelling mismatch in the parameter name strings, so I am renaming them to the exact lowercase form: "fiyatcinsi", "renkid" and "cariid". I could change the helper so it lowercases every name it receives. That would alter behaviour for every caller, including names like "HesapKodu", "Unvan", "Kur" and "DepoKodu", which are currently left mixed-case and whose placeholders I still need to check. Matching each name to its SQL text keeps the fix local and predictable. The settings insert in the other file gets the same treatment for yuvarlamasayisi, kdvdahil, dovizkodu, dovizkuru and urunbazlivade, so this belongs to one consistent cleanup.

Some edge cases matter. The null-customer branch must use the same "cariid" name as the populated branch, or the header insert breaks only for documents without a customer. The price-type parameter is added conditionally. When fiyatCinsi is empty nothing is bound, so the SQL for that case presumably omits the filter, and the rename must not change that. Both copies of the price lookup and both row inserts need the same edit, or one path stays broken. I also need to look over the remaining mixed-case names in these commands against their SQL text before calling the file clean.

A test should run the price lookup with fiyatCinsi set and with it empty, and check that the set case returns only matching price types. It should save a document with a customer and one without, and confirm cariid is stored or left null. It should save document rows through both insert paths with a RenkId and read the colour back. All of this should run against a provider that matches parameter names case-sensitively, so a mismatch shows up as a failure.